The PCBA job tests leave several user-visible behaviours unchecked. Today they answer "No" when Import BOM PN, Export BOM PN/MPN and Import external BOM ask whether to open the report, so nobody checks that "Yes" actually opens BOM_IMPORT.txt, BOM_Export.txt or modified_report.txt. They also never check that the BOM grid shows every imported row after an external import. And they never check that a new revision typed for an existing board becomes a new PCBA with its own folder, leaving the old one untouched. These are the paths engineers use daily, so they need coverage.

The BOM import and export tests reply to the prompts through Answer, currently with DialogResult.No first. That "No" probably declines the closing question of whether to open the report. So the path that launches the report file is never exercised in these tests: Import BOM PN, Export BOM PN/MPN and Import external BOM all stop before it. I want to answer Yes instead. Then I can assert that exactly one launch was logged, and that it was an xdg-open of the right report in Dir. Logged(1) is how I read that back.

Flipping the answer is not enough on its own. In the BOM import theory, some cases fail before any report is written. There I only assert the launch when x_iRows > 0. In the external BOM theory, I only assert it when x_strRows is not empty, because the header-error rows produce no import. For the export, the old answer list ended with a trailing Yes. I am dropping it because the first prompt now takes Yes, so that extra answer looks unneeded. I should check this against the actual dialog sequence in the export code.

The external BOM test has a second gap. After the import, the BOM list in PCBADetails should show every row it counts. I keep a reference to the window returned by OpenBOM. Then I compare m_SqlListBOM.TotalRow with the DataGridView's DisplayedRowCount(false). That catches a grid that refreshed its total but not its visible rows, or one sized so rows fall off. It is worth a look at how the list is laid out inside the window if this fails. The other test changes show the same concern about lists running under button panels.

The larger addition covers Add PCBA on a board that already exists. Typing the existing PCB and leaving the key box loads that record, and the form switches to DBAccessMode.Update. I invoke Control.OnLeave by reflection because the test has no real focus change. Next I answer the "Set revisions ..." dialog by typing 02B into m_tbPCBARev and returning OK. The form should then go back to adding, and Add should insert a second row rather than overwrite the first. The code that reacts to a revision change probably needs checking for this. If it leaves the form in Update mode, Add would modify the 01A board, and that is exactly what I want the test to forbid.

For the new test I pin the whole PCBAssembly table ordered by PCB. The original row must still carry 01A and the A60 path. The new row must be JALVEVIK901_01_02B with revision 02B and a path of C60_02B under the board folder. I also check that the project file JALVEVIK901_01_02B_C60.opj exists in that new folder. That way the folder creation is covered, not just the database row. An edge case is whether the revision answer gets the right dialog. Answer takes an Action<Form> for that, so the Yes before it presumably covers a confirmation that comes first.

None of this changes production behaviour in this file; it is tests only. The assertions rely on the process launcher logging to something Logged can read, in the format "xdg-open: path". The backslash paths in the expectations should match how the code builds them. If the launch goes through a different helper or separator, the expectations must follow that, not the other way round.